The client loads the player's characters from the server state into a warehouse, but it does nothing with the quest groups the server sends, such as daily rewards and challenges. Game code has no way to look up a group and see which quests it holds and whether each is completed. At startup the quest groups should be available by id, each holding its quests with their template and completion state.

The init utility currently fills the character warehouse from the dynamic model and then calls ResolvePending. Quest groups need the same treatment. I'll add a sibling method that walks gameDynamicModel.questGroups, builds a QuestGroup from the static template and the dynamic entry, and registers it in a QuestsGroupsWarehouse. I don't want to build each quest up front. The group's quest id list can be reassigned after load, so the group takes a factory and creates quests lazily when they are first asked for. The factory looks the id up in gameDynamicModel.quests.

The tricky case is an id that the server lists but keeps no state for. The test's "DAILY_2" is one. For that case I fall back to a fresh QuestDynamicModel whose templateId is the id itself and which is not completed. That means QuestDynamicModel needs templateId and completed fields. The warehouse also needs a DI binding.

The test should pin down three things. A quest with server state takes its template through templateId and keeps completed. A quest with no server state resolves to the template of the same id and is not completed. A quest id that appears later in the group's list still gets built on access.